If the player starts a game while a help page is open in the start menu, the menu overlay stays at the gray help tint and never fades to black. Connecting and launching should always end fully black, even when a help page was on screen just before.

Right now fadeOn only starts a fade when `on` is false. fadeToHelp sets that same `on` flag, so once the help tint is up, a later fadeOn does nothing. The old comment even says that going from help to black needs a fadeOff first, and the launch path probably never does one. I could call fadeOff before fadeOn on launch, but that would briefly fade the menu back in before it goes black. I'd rather let fadeOn also start when targetAlpha equals HELP_ALPHA, so it fades straight from gray to black. fadeToHelp keeps its `on == false` check, so a fade to black can't be pulled back to help. I'll update its comment to say that.

The test walks the overlay through first choice and then a help page, and checks that Connection reports menuOverlayIsGray. Then it sets launchingGame and checks for menuOverlayIsBlack. Each step runs many Update/Frame ticks so the fades can finish.